The Steam player-hosted demo code has small readability problems across several files. There are unused usings and fully qualified names even where the namespace is already imported. There are misleading variable names and stale comments. A cleanup pass should tidy these without changing any behaviour.

This file imports System.Reflection at the top but still spells out System.Reflection.BindingFlags.Instance and NonPublic when it looks up the private "registry" field on NetworkSpawnServer. It also imports System.Runtime.CompilerServices, which it probably doesn't use, though I'll confirm that nothing here depends on it before I drop it. Using the short BindingFlags names is equivalent because the using is already present. The lookup, the null check that returns false, and the GetValue cast to NetworkSpawnRegistry all stay the same.

The same pass touches sibling files. The lobby filter goes from UnityEngine.Application.version to Application.version. A loop variable called kv holds a ServerPlayer, not a key/value pair, so I'm renaming it to player. A "biker" comment becomes "players". A redundant local copy of prefabIdToPlace goes away. None of this should change behaviour, so the checks are that the project compiles and the demo still spawns, places and changes scenes as before.